The port-listing code in Ixmebex.Communication writes the full Ixmebex.Helpers.WindowsEvent.Log path in each of its exception handlers. The new serial port code in the same namespace uses the short WindowsEvent.Log. The listing code should use the short form too, so logging reads the same throughout the layer, with no change in behaviour.

Port enumeration in this file runs in several try blocks. If one fails, the exception goes to Ixmebex.Helpers.WindowsEvent.Log(ex) and enumeration carries on. One block comes before cwListAll is returned. Another comes before the fallback that returns only the untagged iWand ports found in the registry. The new serial port file in the communication layer imports Ixmebex.Helpers and calls WindowsEvent.Log directly, so I'll shorten these three calls to match. A using alias would be more indirection than this needs.

The short name only compiles if the file imports Ixmebex.Helpers. I still need to check whether that import is there and add it if not. I also need to confirm that nothing else called WindowsEvent is reachable from Ixmebex.Communication or the other namespaces it imports, or the name becomes ambiguous. The single-argument overload stays the same, so logging behaves exactly as before. The test is a clean build, plus a check that enumeration still returns its list after a failing step is logged.